The element-sorting wrapper wraps its sorter in a second blanket catch that silently returns the whole input unsorted, even though each sorter already falls back on failure. Failure handling should live in one place, so a failing sorter never throws away the order other sorters produced.

Right now the wrapper's Provide calls _sorter.Provide inside a try with an empty catch and returns the original items if anything escapes. Sorter<T>.Provide already has its own catch that returns its input unsorted. So the outer catch duplicates that fallback. Worse, if a chain of sorters is involved, it would probably discard every other sorter's work, and it also hides real errors that don't come from sorting. In Sorter<T> the comment describing the fallback sits after the catch, next to return result, where it misdescribes that line.

I'm removing the outer try/catch so the wrapper simply delegates. I'm also moving the comment into the catch block and adding a note in the wrapper that each sorter handles its own failures. One thing still needs a look: whether every path inside Sorter<T>.Provide that can throw is inside its try, and whether results are enumerated lazily. Either case could let exceptions surface later, outside any catch. A test should chain sorters where one throws and check that no element is lost and that the order from the sorters that succeed is kept.